The HTML log overview for SEPA direct-debit files breaks in two cases. A file with no payment blocks makes the log writer throw before anything is written. A file with several blocks gets an extra accordion closing tag after each block, so the markup is malformed. The log should render for empty files and for multi-block files, with balanced, well-formed HTML.

Right now `writeLogFile` starts by calling `GetPmntInstructionInfo(0)` to fill the header section. With zero blocks that call throws before the later empty-file check is ever reached. I'd rather not move the header below that check, because the header also has to appear for an empty file. So when `GetPmntInstructionInfoCount()` is zero I fall back to a freshly constructed `PaymentInstructionInformationLastschrift2016`. Something still needs checking: whether the header fields read from that default instance are null-tolerant when they are HTML-encoded or concatenated. A null in string concatenation is harmless, but casts or nested property access could still fail.

The second bug is in the per-block loop. It ends each block with `</table></div>`, but the accordion div is opened only once, before the loop. I'll close only the table inside the loop and write the single `</div>` after it. Another log writer has the same pattern and gets the same fix. Tests should cover three cases: a zero-block file writes without throwing, and files with one and with several blocks each produce exactly one accordion closing tag.